In GlobalStoreItem.Spawn, the freshly instantiated store entry is held in a variable called `temp`. That name makes the object sound throwaway, but it is the item the method sets up and returns. The local should be renamed so the method reads clearly. Behaviour must not change.

Spawn instantiates the prefab and returns null if that fails. It then reparents the copy under useParent with worldPositionStays false and sets Index and BuyCallBack. It fills in the icon, text and price and returns the copy. All of this hangs off a local named `temp`, which suggests a scratch value rather than the configured GlobalStoreItem the caller receives. Calling it `item` matches what it is and makes the chain of setter calls easier to follow.

This is a rename of a method-local only. The signature, the null check, the SetParent argument and the comment about it, and the order of the setters all stay as they are, so callers need no changes. I considered also reworking the method into an object initializer or a fluent chain. I decided against it because that would mix a behavioural-looking edit into a naming cleanup. No new test is needed beyond whatever already covers Spawn's returned item and its fields.